Calling Open on a video reader that is already decoding leaves the old decoder running alongside the new one. When Read reaches the end and reopens the file, the stale position carries over. Reopening, whether explicit or automatic, should start cleanly from the beginning.

Right now Open resets m_IsDecoding and m_IsInitialized to false and builds a new decoder, but it never tears down a decoder that is still running. The previous m_Decoder is overwritten without Pause, Stop and Close being called. Close does stop the decoder and sets m_IsCompleted, but it leaves m_IsDecoding as it was. So the flag can still claim decoding is in progress after Close, and any check made after Close would be misled. Read's end-of-stream path calls Open(m_FileName) to continue, yet m_Position keeps the value it had at the end of the stream.

My plan is for Open to call Close first when m_IsDecoding is true. I reuse Close instead of copying its shutdown steps into Open, so there is one teardown path. Close will also clear m_IsDecoding, so calling it twice does nothing harmful. In Read, I reset m_Position to 0 under the m_WaitEvent lock before the reopen, so the decoder thread never sees a half-updated position.

Whether m_IsDecoding gets set back to true somewhere after Open still needs a look. If it doesn't, the new guard never fires. Tests should cover three things: opening twice closes the first decoder, the position reads 0 after an automatic reopen, and Close followed by Open works.